Mission slots on the world map always land on the same spot. All four entries that SetRandPosition chooses from copy one anchor position, so the random placement never varies. Each slot should be able to sit at one of four distinct, authored positions so the map layout actually changes.

Right now Awake fills `points` with four copies of `transform.GetChild(2)`'s anchoredPosition, and the comment admits that SetRandPosition ends up at the same point for any index from 0 to 3. The fix is to make child 2 a container of four anchors and read the i-th anchor for `points[i]`. That way designers place each candidate position in the editor. I could instead hard-code offsets or jitter the single anchor randomly, but that moves layout data out of the scene and into code. The child-order convention is already how this class finds its parts, so nesting the anchors fits it.

This changes the required hierarchy. Every MissionObj prefab or scene instance needs child 2 to hold at least four RectTransform children, and I'll have to check those in the project. The class summary and the stale comment should be updated to match. A test should build slots with distinct anchors under child 2 and check that each index maps to its own anchor position.